On the product definition page, editing an existing opening-stock row and pressing update does not change that row. Instead a new row is appended, built from whatever is in the footer inputs, and the edited row keeps its old batch number and balance. Editing an opening row should change that row's batch number and quantity in place, so the saved opening stock matches what the user entered.

Right now "InsertRow" and "UpdateRow" share one branch. That branch reads the warehouse, the batch number and the balance from grdProductOpening.FooterRow, then always calls Rows.Add on the DtProductopening table in ViewState. An update therefore ignores the TextBoxes in the row being edited and duplicates an entry rather than changing one. I'll keep the shared case but pick the source row first. For "UpdateRow" that is Rows[EditIndex], and for an insert it is the footer. The txtBatchNo and txtProductBalance values come from that row. On update I'll write BatchNo and ProductBalance into the DataTable row at the same EditIndex, then set EditIndex to -1 so the grid leaves edit mode when it rebinds. This assumes grid row indexes line up with DataTable row indexes, which probably holds because the grid is bound straight to that table and nothing here pages or sorts it.

The warehouse is still read from the footer dropdown. On the update path it just goes unused, because the edited row keeps its warehouse. A test should add two opening rows, save the product, and then edit the second row's balance. After saving again it should check that each batch has the right balance and that there are still exactly two opening rows, with no duplicate.